The raid battle UI no longer builds against the current skill configuration. The switch that turns a skill's pattern into an effect label, a target and a status kind still uses old pattern names, such as ATTACK_UP, HP_RECOVERY and the *_SINGLE protect and recover patterns, and an INVALID buff kind. The skill config no longer defines these names. Until this is fixed, raid battles cannot show buff, debuff, ailment-grant or ailment-cure effects. I want this code to use the config's current names and keep the same on-screen behaviour for each kind of skill.

When a skill fires, RaidBattleUIManager switches on the skill's NwSkillConfig.PatternKind. The switch picks an EffectLabelType and decides whether the label is an up or a down label. It also chooses the player-side or enemy-side target, and between the job-skill and weapon-skill targets depending on whether the skill is a job skill or a weapon skill. For the life-up case it also updates _parent.player_max_life_point and redraws the player gauge from before_life_point and after_life_point. The ailment-grant and ailment-cure groups fall through to convertPatternToBadStatusKind. The local buffKind starts at BufStatusKind.INVALID. The config now names these values differently, so these references no longer resolve. Other raid files are being moved to the current names in the same way, for example ElementKind.NOTHING, WeaponEquipmentArea.ATTACK and ElementDmgKind.AIR.

I'll map each old case to its current counterpart and leave every case body unchanged. ATTACK_UP, DEFENSE_UP, CRITICAL_UP and AVOID_UP become their SELF_ forms. ATTACK_DOWN and DEFENSE_DOWN become OTHER_ forms, and they keep isUpLabel false and the enemy target. The two *_TO_ALL_MEMBERS buffs become PAIR_ATTACK_UP and PAIR_CRITICAL_UP. HP_RECOVERY becomes SELF_MAX_LIFE_UP. That matches the body, which sets the max life point rather than healing, so the new name describes this branch better than the old one. The single-target protect patterns map by ailment: slip damage to SELF_PROTECT_POISON, the lasting status to SELF_PROTECT_CONFUSION, and the one-turn one to SELF_PROTECT_STUN. The single slip-damage recovery becomes SELF_RECOVER_POISON. The initial buffKind becomes BufStatusKind.NONE.

I could add the old names back to the enum as aliases. I won't, because that keeps two names for each value, and the rest of the raid code is already moving to the current names. Comparing raw integer values would build, but it would break quietly whenever the enum order changes. Renaming the case labels keeps each branch readable and lets the compiler catch any future mismatch.

Several labels stay as they are: the *_MULTIPLE protect and recovery patterns, MEMBERS_DEFENSE_PROTECT_SINGLE and the MEMBERS_RECOVERY_ATTACK_PROTECT pair. I need to confirm that the config still defines them under those exact names. If any of them was renamed too, it fails the same way. Duplicate case values are another risk: if any of the new names share a value with another label in the switch, the compiler will reject the switch, so the full label set needs a check.

convertPatternToBadStatusKind is called with the renamed patterns, so it probably needs to recognise SELF_PROTECT_POISON and the others. Otherwise the ailment icon comes out wrong or empty, and that function needs a look. Changing the default from INVALID to NONE matters for any code after the switch that tests buffKind to decide whether to show a status. That check should compare against NONE, or a skill with no buff kind might start a status animation. In this file I'll look for any remaining INVALID references as well as the remaining patterns in the unshown middle of the switch. The raid bad-status manager switching to a static using of NwSkillConfig is part of the same clean-up.

The first test is that the project compiles. After that, a test should run each pattern through the switch and check its label type, its up or down direction and its target. It should check that SELF_MAX_LIFE_UP still updates the max life point and the gauge. It should check that each protect or recover pattern yields the expected BufStatusKind. And it should check that a pattern with no buff leaves buffKind at NONE.